When a vehicle dies in a flee race, the race-completion logic can run twice for a single death. This happens when that death both eliminates the last human and also leaves one vehicle or no vehicles. Finishing the race should happen exactly once per death, so completion side effects are not duplicated.

In the death handler, the vehicle is marked finished and given its death order. If its index is below m_raceManager.NumHumans, m_numHumansLeft is checked, and RaceComplete() is called when it reaches zero. A separate block then checks m_numVehiclesLeft. When exactly one vehicle is left, it broadcasts FleeManager_StopPursuit and calls RaceComplete(). In the other branch, when none are left, it calls RaceComplete() and broadcasts FleeManager_Cruise. A single death can satisfy the human check and one of the vehicle checks, so RaceComplete() fires twice.

I'll set a local raceComplete flag when the human branch completes the race, and skip the later RaceComplete() calls when it is set. The surrounding work still runs either way: the pursuit-stop broadcast, the per-racer loop and the cruise broadcast. That keeps the rest of the end-of-race behaviour the same. A stateful "already completed" member could also guard repeats across calls, but whether RaceComplete() can be reached twice from separate deaths still needs a look. A test should kill the last human when that leaves one vehicle, and again when it leaves none, and check that RaceComplete runs once.